The pattern-agent callers in the MilUI views test results from Create, Save and Remove against a bare 0 literal. The success code should be named, so readers see "success" rather than a magic number. Behaviour must stay exactly the same.

Right now this view checks whether `_patternAgent.Create` and then `_patternAgent.Save` each return 0 before setting `IsPatternRegistered` to true. The remove path checks `Remove(...) == 0` before clearing the flag. The 0 is the agent's success code, but nothing at the call site says so. The sibling views repeat the same literal in Create, Save, SetRunParam, Remove, CopyPattern and Train checks. I'll compare against `ErrorCodes.FUNC_OK` everywhere instead, so every view reads the same way. A local constant per view would only spread the magic value around.

This only works if `FUNC_OK` really equals 0 and has a type that compares cleanly with the agent's int return. I still need to confirm that and check that `ErrorCodes` resolves inside the MilUI namespace. The nesting, and with it the order of the Create and Save calls, does not change. The sibling views get the same replacement. A test should confirm that a 0 return from Create and Save still sets the registered flag, and that a nonzero return leaves it unset.